The boss-challenge part of this form no longer builds against the challenge event kinds now defined for a boss challenge. The boss timer slider should still reset and start its countdown when the challenge length is announced. The panel show/hide code also needs Vector3 to resolve without ambiguity so the project compiles.

OnBossChallengeEvent still tests for ChallengeEventType.ChallengeStart. The enum now has only TimeInit, TimeTick and BossValueUpdate, so that check no longer compiles. Its documentation says TimeInit carries the challenge length in seconds as ExtraData. That is what this branch already expects: it casts ExtraData to int and sets BossTimeSlider.value to 1.0f. Renaming the comparison to TimeInit keeps the behaviour. Mapping the branch to TimeTick would be wrong, because that payload is a Pair, not an int, and the cast would throw.

The bare Vector3.zero and Vector3.one in the transition callbacks that scale PanelBottom probably clash with another Vector3 brought in by a using directive. I'll qualify them as UnityEngine.Vector3 rather than drop a using the file may need elsewhere. Other uses of Vector3 in the file may need the same treatment, so I still need to check them. A test should fire a TimeInit event with an int length and check that the slider resets to 1.